The option for simple profiles is read through several different static holders on StructureModel (dpp, DrawSettings, mOption), even though they are meant to hold the same per-document settings. Every reader should use one consistent document options object, so that changing a setting reliably affects all drawing code.

The circular hollow section code decides whether to model the bore by checking that the wall thickness eje is positive and that StructureModel.dpp.optSimpleProfiles is off. Otherwise it builds a solid disc. Other places read the same kind of flags from StructureModel.DrawSettings or StructureModel.mOption: the frame element drawing passes DrawSettings.optSimpleProfiles to getSolid, and the area code reads mOption.optDraw3DbyLayer. If these holders ever diverge, a frame could be drawn with simple profiles while its section still gets a bore, or the other way round. I am moving every reader onto StructureModel.mDocOptions, which gives one document-level source.

Here only the reference changes. The eje > 0 condition and the fallback to a solid disc stay as they are. Any other files that still read dpp, DrawSettings or mOption need the same edit, and those holders probably need to go once nothing uses them. A test should toggle optSimpleProfiles on mDocOptions and check that the hollow section gets two curves when the setting is off and a solid disc when it is on.